When the download page (DownLoad_1) is opened with an idd that matches no Soft record, or with no idd at all, it crashes with a server error. It should instead tell the visitor, with the site's usual "请选择数据" alert, and send them back, as other detail pages do.

Right now the page parses idd with int.TryParse, so a missing or non-numeric value turns into 0. It builds the select on Soft joined to lm and reads Tables[0].Rows[0] straight away. When no row matches, that indexing throws and the visitor gets an error page rather than a message. I want to check the row count first. When it is zero, I write the same alert-and-history.back script the sibling show pages use and call Response.End, so the code that reads DR never runs. I prefer this to wrapping everything in try/catch, because it matches what the product and news pages do and keeps the visitor-facing behaviour consistent.

A test should request the download page with no idd and with an id that does not exist. It should assert that the alert script appears in the response and that the status is a success.